The calendar migration class is hard to read and does not follow the project's naming conventions. Its field and parameter names are inconsistent (for example a field called `UserName` that actually holds a full email address, and parameters prefixed `m_` as if they were members). It is also cluttered with redundant conversions, unused local variables and roundabout initialisation. I want this class tidied so it reads clearly and matches the conventions used elsewhere. Migration behaviour must stay exactly the same for both the NSF and Outlook paths, with the same feed URLs, entries and reminders.

The class has one migration entry point, `ProcessCalendarMigration`, plus `CreateNonRecurranceItem`, `CreateRecuranceItem` and the reminder code. It branches on `FilterUsrCntrl.m_strOptionSelected` for the NSF and Outlook sources. In each branch it builds a full address from the user name and `ObjectHolder.DomainName`, then a private feed URL, and then inserts entries through the calendar service. The logic works. The problem is the names and some needless code.

The field `UserName` holds "user@domain", not a user name, so I'll call it `m_strUserEmail`. The incoming `m_UserName` parameter looks like a member field, so it becomes `p_strUserName`. I'll also rename the service parameters to `p_objCalendarService` and `UserNm` to `p_strUserEmail`. These match the existing `p_objCalendarService` and `m_objDataRow` style. The local `postUri` string sits right beside a `Uri` called `postURi`, differing only by case, which is confusing. I'll rename the string to `strPostUrl` and leave the `Uri` variable alone. `CreateRecuranceItem` has its own `Uri postUri` parameter, which is fine and stays as it is.

Several pieces do nothing. `Convert.ToString(FilterUsrCntrl.m_strOptionSelected)` wraps something that is probably already a string. I still need to confirm its declared type before dropping the wrapper. If it is a string, comparing it directly with `==` gives the same result. A null value stays null either way, since `Convert.ToString` returns a string argument unchanged, and it fails both literal comparisons. The `.ToString()` calls on `Split(' ')[n]` results are no-ops because those are already strings. Every `Insert` call assigns its result to `newEntry`, which is never read. I'll keep the calls and drop the assignments, because the insert's side effect is the whole point. In the reminder code, `minutes` is initialised to 0 and then overwritten right away from `AlarmOffset`. The `Reminder` is declared null and only then constructed. I'll declare `minutes` without a value and construct the reminder directly. I'll also rename `alarmRegion` to `iReminderMinutes`, since it is a minute count, not a region.

I'm not going to merge the duplicated NSF and Outlook branches, even though they clearly invite it. They read from different rows and columns (`m_objDataRow["EndDateTime"]` versus `NsfToEml.objCalenderRow["EndDate"]`). Unifying them would change structure and add risk. Keeping this to renames and dead-code removal means each change is easy to check by eye.

The edge cases are few. Only the names in the URL string change. The URL is still trimmed and spaces are still stripped, so an address with spaces from the domain or user name produces the same URL as before. `Math.Abs` still runs on both the non-negative and negative branches of the reminder logic. Because every rename is local to this file or limited to parameter names, callers that pass arguments by position need no changes. I should still search the project for named-argument uses of the old parameter names and for any outside access to the old field. The field is private, so that is probably not a concern.

There is no new behaviour to test. A regression check should show that, for a sample user and domain in each mode, the feed URL passed to `Insert` is identical. One entry should be inserted per non-recurring item. Reminder minutes should equal the absolute value of `AlarmOffset` for both positive and negative offsets. End dates rebuilt from the date part plus the stored time should come out the same as before.